The ranking result menu shown after a stage still uses the old names for game modes, ranking filters and the button-click menu event. The shared definitions now use one set of names across all menus, so this screen no longer matches them. It needs to work with the shared names and behave exactly as it does today:
- practice keeps its ghost opponent and skips midoriyama stages;
- challenge switches to multiplayer;
- the world and personal boards and the four filter buttons show the same rankings and labels;
- button clicks still reach the handler.

Today the result menu branches on `Globals.mode` using `Mode.practice`, `Mode.multiplayer` and `Mode.normal`. It selects its ranking filter with `RankType.nationWorldAllTimeRank`, `friendRank`, `dojoRank` and `nationWorldDailyRank`. It treats a button press as `MenuEvents.Select`. The other menus use their own names for the same ideas: `Action`, `Click` and `BtnEvent` for a click, and `Top`, `Nearby`, `BT`, `WT`, `Friend` and `Dojo` for rank types. Those are now being brought onto one vocabulary. Once the shared definitions settle on `ButtonClicked`, `SinglePlayer`, `SinglePractice`, `Multiplayer` and the `Times…` rank types, this menu refers to names that should no longer exist and stops compiling. That is the whole cause; nothing about the screen's behaviour is meant to change.

I'll rename each reference in place rather than keep the old names as aliases or add a translation layer. Aliases would preserve the exact mix of synonyms that made the menus inconsistent. A per-menu mapping would be one more place where a filter could quietly point at the wrong query.

The mode mapping is direct: practice becomes `SinglePractice`, normal becomes `SinglePlayer`, multiplayer becomes `Multiplayer`. Every mode-dependent branch keeps its meaning:
- Opponent clearing in setup runs for every mode except practice.
- Leaving from a multiplayer result into practice passes "fromMultiplayer".
- A challenge forces multiplayer.
- Practice skips midoriyama stages.
- Replay in practice reapplies the ghost's equipment.

The next-stage check stays the same. Single player needs `StageUnlocked`; practice needs `StageCompleted` on both the live and cached leaderboard. The zero-star popup stays tied to single player.

The rank types need more care, because the new set separates "Top" lists from "Personal" lists. This screen shows the player's own standing after a run, so each filter maps to a personal variant:
- all-time world becomes `TimesGlobalPersonal`;
- friends becomes `TimesFriendsPersonal`;
- dojo becomes `TimesDojoPersonal`;
- daily world becomes `TimesDailyPersonal`.

The all-time name appears in four places: the initial default, the PageUp return to the World board, the all-time button, and the label switch. Friends appears in three: the PageDown move to the Personal board, the friends button, and the label switch. If any of these drift apart, the label or the icon highlight stops matching the filter in use, so I'll change them together. Whether the daily personal type is served the same way as the old daily query still needs a look on the leaderboard side.

The event rename matters at runtime, not just at compile time. If the buttons on this screen dispatch something other than `ButtonClicked`, none of the handlers will fire: practice/challenge, filter buttons, next, replay. I'll check that the sender side raises the unified event. The PageUp and PageDown branches keep their event names.

Other menus need the same treatment:
- the leaderboards menu;
- the friend/dojo ranking menu, which also now qualifies `TutorialProgress` through `TutorialManager`;
- the single-player leaderboard;
- probably the remaining places that set or compare `Globals.mode`.

A test should confirm the project builds. It should also pin down that:
- the screen opens on the World board with the all-time label;
- PageDown and PageUp switch to friends and back to all-time;
- each filter button shows its matching label and icon;
- a click event reaches the handler;
- practice keeps the opponent while other modes clear it;
- practice skips midoriyama stages when advancing.